The end-to-end test that adds a fabric through the fabrics table stops once it checks the saved row. It never covers deleting that fabric again, so Tools > Delete Fabric, used on a fabric picked in the available-fabrics tree, goes unexercised. The test should delete the fabric that way and confirm it is gone from the table. It should still answer the save prompts that come up at close.

Right now the test checks the saved row's description, URL and rating ID. It then queues two "No" answers on the DialogDriver, one for the fabric form's save prompt at close and one for the table's. I want to finish the round trip in the same test. I find the "Reef Coral " + unique node under "Batiks" in module.availableFabricsPanelView.currentTreeViewView, select it, and click menuItemToolsDeleteFabric on the ToolsMenu. Reusing the fabric the test just created keeps the unique suffix, so other data can't collide with it. Selecting the node directly, not through UI clicks, keeps the test independent of mouse handling.

The delete asks for confirmation, so the driver's queue has to be in dialog order. "Yes" comes first for the delete, then the two existing "No" answers for the close prompts. I'm assuming both of those prompts still appear after a delete; that needs a check when it runs. The assertion should pin down that no DataRowView in table.currentGrid.CurrentDataView still has FABRICNAME equal to "Reef Coral " + unique. That means the table view itself is updated, not only the tree. The .Single lookups also fail loudly if the node is missing or duplicated.